When the SNMPv3 settings view has a DataContext that is not an SNMPv3ViewModel, the code-behind throws a null reference while setting up the SNMPv3 switch and tooltip. It should skip that setup quietly instead, so the view still loads.

In the code-behind, viewModel is probably obtained with an "as SNMPv3ViewModel" cast, so it is null whenever the DataContext is something else. The block that sets SNMPv3UserName just above is already skipped in that case. The next step is not guarded: it calls viewModel.check_relatedVM_item() directly and throws. On true, that branch re-reads the label, sets SNMPv3State to false and shows ui_SNMPv3InfoTooltip. Otherwise it sets SNMPv3State to true and hides the tooltip.

I could return early when viewModel is null. That would also skip whatever follows this block, and I'd need to check that code first. The smaller fix is to guard the if with a null test and make the else an "else if (viewModel != null)". Without a view model, neither branch runs and the tooltip keeps its current visibility. I'll also rewrite the comment so it describes the guard rather than the throw. A test should load the view with a foreign DataContext and expect no exception. It should also confirm that both existing outcomes of the check still set SNMPv3State and the tooltip as before.